The newer screens SalesControl, Tempered, CutToSize, MeasureTable, SaleNote and Systems have no settings of their own. They should behave exactly like the screens they replace: the same row actions, the same grid options and the same visibility rules. SalesControl should also open on the Note tab. Until this is fixed, these screens probably render with the wrong actions or fail to load, and users cannot move off the legacy screens.

The switch in `ComponentSettings` handles each screen's enum value and sets `Action` and `Grid` for it. Some values, such as `GlassFittingOrders`, `SalesControlLegacy` and `Measure`, only break and assign nothing. The others set their own configuration:
- `SalesControlCutToSize` and `SalesControlMeasure` set the same action and grid as `CutToSizeLegacy`.
- `SaleNoteLegacy` sets only a grid with edit on.
- `SystemsLegacy` sets an `Action` with four false flags and no grid.

The newer values have no case at all. What they get now depends on how the switch ends, and I still need to check that. Either way it is not the legacy behaviour. Each new value behaves exactly like an existing one:
- `SalesControl` and `Tempered` are like the no-op group.
- `CutToSize` and `MeasureTable` are like the cut-to-size and measure rows.
- `SaleNote` is like `SaleNoteLegacy`.
- `Systems` is like `SystemsLegacy`.

So I'll add each one as an extra case label on its counterpart. I could copy the constructors instead, but the comments already warn that copied settings must be kept in step by hand, and every copy adds another place to drift. I could also map new values to legacy ones before the switch, but that would hide the real component from callers that read `Settings.Component`.

The tab resolver elsewhere throws `ArgumentOutOfRangeException` for any value it doesn't map. `SalesControl` therefore also needs a mapping there, to `TabType.Note`. Tests should check that each new value produces the same `Action` and `Grid` as its counterpart. They should also check that `SalesControl` and `Tempered` get nothing assigned in the switch, and that the tab lookup for `SalesControl` returns the Note tab without throwing.